The connector's ArcMap commands are registered under the ArcMap extension component category rather than the commands category. As a result they probably do not show up as commands in ArcMap's Customize dialog, so users cannot add them to toolbars. The commands should be registered, and unregistered, as ArcMap commands.

Today ArcGISCategoryRegistration builds the key HKEY_CLASSES_ROOT\CLSID\{guid} from registerType.GUID and files it with MxExtension.Register. ArcGISCategoryUnregistration removes it with MxExtension.Unregister. These classes are commands, so the category is wrong. The same copy-and-paste registration sits in another command class and in four places in a further file. The toolbar class already uses MxCommandBars, and its comment that contrasts it with MxExtension will need to say MxCommands instead. I'll switch Register and Unregister to MxCommands in every command class and leave the key format alone. Rewriting the registration to share a helper is tempting, but the generated comments say not to edit these methods by hand, so I keep the change minimal.

Register and unregister must use the same category, or entries are left behind. Machines that already registered the old build probably keep stale MxExtension entries. Unregistering with the old build first is probably safest. A check should confirm that after registration each command's CLSID appears under the MxCommands category and not under MxExtension, and that unregistering removes it again.